When the plugin window is opened for the first time and an app install is requested before the app store list has finished loading, the request does not work reliably. The store data it relies on is not there yet. In the same situation, "My Apps" and the ranking list can stay stale after the first load. Install requests made during loading should take effect once loading is done, and both lists should be current after that first load.

The constructor starts a background delegate that calls RefreshAppStoreList and RefreshRecentUseList, and nothing more. SetupApp scrolls the store item into view unless isFromOpenApp is set, then goes straight to SetupAppFromStore. During the first load the store list is not yet populated, so that install probably fails or acts on missing data. The original comment suggests that PluginEntry.UpdateCallBack skips refreshing My Apps and the ranking while loading, so those lists are never redone after the first load. I still need to check that against PluginEntry.

I don't want SetupApp to block or poll on the volatile _refreshingAppStore flag. A queue of deferred setup actions under a lock is simpler. It stays a list until the first load's finally block swaps it for null and runs the queued actions. After that, SetupApp sees null and installs directly. The lock keeps a request from being queued after the drain, which would lose it. Queued calls re-enter SetupApp and find null, so they run for real. They return true early, which optimistically reports success. A failed load still drains the queue because the drain sits in finally. After loading I also call RefreshMyAppList and marshal RefreshAppRankingList onto the Dispatcher. A test should request an install mid-load and check that it runs exactly once after the load, and that My Apps and the ranking list are refreshed.